When more than one instance of the mainboard SystemInfo control has set up its IPC client channel, disposing or cleaning up any one of them unregisters the shared remoting channel. That breaks the others still using the proxy. The channel should stay registered until the last user releases it.

Right now the cleanup path checks m_ipcClientChannel and, if it is non-null, unconditionally calls ChannelServices.UnregisterChannel on it. The remoting channel is registered process-wide, though. The setup path probably reuses an already-registered channel when one exists; that still needs a look. If so, several instances hold a reference to the same channel, and the first one to clean up tears it down under the rest. Their m_controlWrapper proxies then fail.

I'll keep a static count of channel users. I increment it with Interlocked right before obtaining the proxy through Activator.GetObject, decrement it in cleanup, and unregister only when it reaches zero. Each instance still nulls its own m_ipcClientChannel. I need to confirm the increment only happens on paths where m_ipcClientChannel ends up non-null, and that cleanup cannot run twice per instance; either would skew the count. A test should create two instances, dispose one, and verify the other can still make calls. It should also verify the channel is unregistered after both are disposed.